Several local variables in the background server code have names that no longer describe what they hold, which makes the symbol update and branch-building code hard to follow. A node found by a symbol's node id is called a data block node, and a flag that holds the result of adding a branch symbol is called as if it tracked an already-added leaf. These should be renamed to say what they actually contain, with no change in behaviour, so that later work on symbol handling is easier to review.

In the symbol update path, the node looked up through FindInMemoryNode with symbolNodeId is cast to InstanceNode and stored as dataBlockNode. Its BrowseName.Name is then used as the driver symbol name, and the node is passed to UpdateSingleSymbolNode. Nothing about it is specific to data blocks: it is simply the symbol's node. Calling it symbolNode matches symbolNodeId, symbolName and the method it feeds into, so a reader no longer wonders whether a data-block-only case is meant.

In the branch loop, a boolean starts as true and takes the return value of AddSingleHierachicalBranchSymbolNode. Its name, leafAlreadyAdded, says the opposite of where the value comes from: it reports whether the branch was added, and the nearby comment explicitly separates leaves from branches. Renaming it to branchAdded makes that clear. I keep the initial value of true and the assignment as they are. Any later reads of the flag in the same scope still need a look so every use is renamed consistently; the compiler will catch any I miss.

The same pass applies to sibling files: p0 becomes propertyName, typeDefinitionIdHwdiag becomes serverTypeNodeId, pinnedItems becomes gcHandle, and dynConfig becomes nodeIdStringServer wherever the server thread passes it along. These are pure local renames, so I avoid touching signatures, strings, or log text. No new test is needed beyond the existing build and whatever behaviour tests already cover symbol updates and branch creation; they should pass unchanged.